If the saved BackNumber in PlayerPrefs points past the last backpack in Packs, for example a value of 4, the spawner indexes out of range and no pack appears. The game should spawn the highest available pack instead, so stale or oversized saves still load.

BackpackSpawner reads BackNumber straight from PlayerPrefs and passes it unchecked to Instantiate(Packs[BackNumber], ...). A value of 0 is fine, since it is the default when nothing is saved. Any value at or beyond Packs.Length throws instead of spawning. I clamp the index with System.Math.Min(BackNumber, Packs.Length - 1). I prefer this to falling back to Packs[0] or wrapping with a modulo, because a player who has earned a pack past the list should keep the best one rather than drop back to the starter. The clamp guards only the upper bound. A negative saved value would still fail, and I don't expect one to be written.

For the test, I save BackNumber=4 through Folder, send "wait 0", and assert that part 1 contains "Pack3". That rests on Pack3 being the last entry in Packs, so I should confirm the prefab count. While I'm in the harness, I use WriteLine instead of appending "\n" by hand. I also cut the header comment down to the one point the tests depend on: part i holds the state after command i. The DragDrop tag guard on selected is a separate adjustment that this test does not cover.